When a collection return file is read, its summary PDF (ResumoRetornoCobranca) should come out of the normal process queue. Today it is not reliably produced that way, because the request does not name its processing class with the qualified form the queue needs. The test should prove the queue path end to end.

The ResumoRetornoCobranca request sets NomeClasse to the bare "ResumoRetornoCobrancaProcess" and leaves ProcessoTipo at its default value. The existing test never exercises that name. It builds ResumoRetornoCobrancaProcess directly from the descriptor, the connection string and 85, then passes Imprimir() to Relatorio.Pdf. So the test would stay green even if the queue could not resolve the class. That bare name is probably the cause: whatever turns NomeClasse into a type likely expects it prefixed with "ObteRaProcess.", the way other requests are probably registered. That still needs checking against the resolver.

I will qualify the name in the request and keep the process class itself as it is. I will also switch the test to run the descriptor through the queue, using Fila.Executar with amb, the descriptor and "CND@ResumoRetornoCobranca", then render with Fila.Pdf. The helpers in Fila may not exist yet and need writing or checking. The test should still assert the summary text "1 liquidacao 152,75 / 1 rejeicao - CB181201.RET" and the sglista insert ending in @p_Lista=4522. I will rename the test so it says the PDF comes from the queue. Zipar stays true, so the queue helper probably has to unzip the output before reading the PDF.